During import, when a row's value is too long and the user picks Ignore to truncate it, several fields are cut much shorter than they should be. Fully qualified name, primary email address and web address are cut to 21 characters, and notes are cut to only 10. This silently throws away valid data that would fit. Truncation on Ignore should keep as much as each field really allows: 200 characters for the fully qualified name, 100 for the email, 1000 for the web address and 2000 for notes.

Each of these import blocks shows a dialog. If `result1` equals `DialogResult.Ignore`, the code assigns a `Substring(0, n)` of the row value to the target property. For `Data.FullyQualifiedName`, `PrimaryEmailAddress.EmailAddress` and `PrimaryEmailAddress.WebAddress`, n is 21. For `Data.Notes` it is 10. Those numbers look copied from a short-name field and were never changed to match each field's real capacity. As a result, a user who chooses to keep a shortened value loses almost all of it.

The fix is to change each truncation length to that field's own limit: 200 for the fully qualified name, 100 for the email, 1000 for the web address and 2000 for notes. I am keeping the literals inline instead of pulling them into shared constants, because every other truncation site in the file uses the same inline style. The length check that decides whether the dialog appears probably sits just above each block. It needs a look to confirm it compares against the same number, so the two stay in agreement.

There is one edge case to watch. `Substring(0, n)` throws if the string is shorter than n. That should be fine only if the Ignore branch is reached solely when the value is longer than the limit, so I need to verify that guard for each of the four fields.

A test should import a row with each field just over its limit, choose Ignore, and check that the stored value has exactly the new limit's length and matches the leading characters of the input. A second case should confirm that values within the limit never reach the truncation path.